When an internal document is built from a record with a non-zero cbIndice, index 1 and any unrecognised index become sales delivery notes, and index 2 becomes a sales order. Internal documents should get the internal document types, so they are not filed as sales documents.

Right now, when p_interne.cbIndice is non-zero, the code starts typeDoc at TypeDocument.BonDeLivraisonVente, and that default is kept for any index the switch does not match. Case 1 also sets BonDeLivraisonVente, and case 2 sets BonDeCommandeVente. The comment says indices 1 to 7 map to the seven internal types, so these two cases and the fallback look like mapping slips that produce sales documents. Cases 3 and up still need a look to confirm they map to the later internal types.

I am correcting the values in place: the default and case 1 become TypeDocument.DocumentInterne1, and case 2 becomes DocumentInterne2. I keep the fallback that does not throw, because the comment describes it on purpose, and I update the comment to name DocumentInterne1 as the default. A test should check each index from 1 to 7 and one value outside that range, and expect the outside value to resolve to DocumentInterne1. Nearby, CheckTypeDocumentNonComptabilise is being changed to refuse FactureComptabiliseeAchat instead of BonAvoirVente.